The VB.NET ham-radio log tool has three separate glitches. When a CSV file is imported, a short "N0CALL" line can keep fields left over from the previous line. Reloading the hamlog or hamlog2 grid can be slow, or leave columns sized wrong. Per-callsign dB values can carry over from a previously viewed callsign. Each import, grid load and callsign lookup should start clean.

In the CSV import loop, csv_cell is filled from the space-split pieces of each line that contains "N0CALL", and j is reset to 0 there. The array itself is never cleared, though. A line with fewer non-empty fields than the one before it leaves stale entries in the upper slots, and those are probably read further down as real fields. I'll ReDim csv_cell(10) at the top of each matching line so every record starts empty. This is simpler than clearing the array at the end of the loop, and a fresh array per line is cheap. The same kind of stale state appears in the callsign lookup: pRxDb and pTxDb are used while walking cslog, but they are never reset before the loop. I'll set both to 0 right after the query so one callsign's values never leak into the next.

For the grids, both loads assign a new DataTable to DataGridView1.DataSource and then call SetGridView or SetGridView2. If the grid is still in an auto-size mode, it re-measures every column during binding, which is probably the cause of the slowness. That measuring may also fight the explicit widths those routines set, which would explain the wrong column sizes. I'll set AutoSizeColumnsMode to None before each bind. A test should import a long N0CALL line followed by a shorter one and confirm the shorter record has no leftover fields. It should also look up two callsigns in a row and check the dB values are independent.